On a built-in treadmill, the coach (SmartAdjust on) logs in, then the walker (SmartAdjust off) comes in through Switch Profile. When the walker is signed out through the dashboard page's Logout, the coach stays signed in. Settings -> In-Workout should then show the coach's SmartAdjust. The drawer's logout is already tested for this, but the page's Logout path is not. Mixing up the two accounts' training settings would apply the wrong adjustments during a workout.

The test class already has a shared helper, AfterTheWalkerTheCoachsSmartAdjustShows. It signs the coach in and then the walker through Switch Profile, runs the commands it is given, and checks that settings -> In-Workout shows the coach's SmartAdjust. The existing test feeds it the drawer's commands: click nav_item_login_logout, wait, click ok_btn, wait. The page's Logout runs as the RunBehavior "Logout" call over the js bridge. When that path switches back to the remaining premium user, it calls api.SwitchUser. It probably does not re-read the account's personal-training settings, so the walker's SmartAdjust and ActivePulse would linger. The service fix resolves IPersonalTrainingSettings and calls RefreshUserSettings right after SwitchUser, the same way the logins do.

I reuse the helper rather than writing a new scenario, so the two logout paths stay comparable. The new fact passes the js RunBehavior Logout command, then waits for "DashboardView is being resumed" and a few more seconds. After that, the helper's In-Workout check runs. I also update the helper's summary to cover page commands as well as drawer ones. The test should pin that after the page's Logout, SmartAdjust reads on (the coach's value) and not the walker's off.